In the help-gesture controller, the boolean that tracks whether any power-gauge gimmick is enabled is named as if it meant "hidden", yet it is true exactly when the guide or gesture should be shown. Anyone reading the guide toggling in LateUpdate or the ShowGesture branches has to mentally invert it, which invites mistakes when this logic is touched. Rename it so its name matches its meaning. Runtime behaviour must not change at all.

Right now the flag is called `invisible`, in three places. LateUpdate sets it to true on the first entry in `_powerGaugeGimmickList` whose IsEnabled is true, and then calls GameManager.Instance.OnEnableGuide. In ShowGesture it is set to true in both branches. In the forced branch that happens for every enabled gimmick. In the normal branch it happens for enabled gimmicks whose GetGimmickStatus is 0. The flag is then passed straight into `_gestureList[idx].SetActive`. So a true value always means "show". The name says the opposite. The `if (!invisible)` check that puts IsPlayingGame back to true reads as a double negative, even though it really means "nothing to show".

The fix is a plain rename to `visible` in all three scopes. I considered keeping the old name and flipping its logic, but that would mean negating the value at every SetActive and guide call. The rename removes the confusion and leaves the logic alone. Each use is a local declared inside its own method or branch, so the rename cannot clash with a field or leak out of its scope. The loop bodies, `slow`, `idx`, the SetGimmickStatus calls and the existing comments all stay exactly as they are. A compile error would show any spot I miss, because the old name would no longer be declared.

Behaviour must be identical, so tests should pin down the existing contract. LateUpdate calls OnEnableGuide when at least one gimmick is enabled and OnDisableGuide when none are. In the non-forced ShowGesture, IsPlayingGame becomes true only when no enabled gimmick has status 0. The chosen gesture object is activated with the flag's value.